The door common property set component writes SmokeStop, AcousticRating and FireRating with the wrong kinds of values. Today SmokeStop is written as a volumetric flow rate, AcousticRating as a thermal transmittance and FireRating as a positive ratio. All three inputs accept only numbers. Pset_DoorCommon defines SmokeStop as a boolean and the two ratings as labels, so tools reading the exported IFC get values they cannot interpret, and users cannot enter ratings such as "EI 60" at all. The inputs and the exported properties should follow the value types the standard specifies.

Right now the component registers "Smoke Stop", "Acoustic Rating" and "Fire Rating" as number parameters at indices 8, 9 and 10. SolveInstance reads each into a GH_Number. When a holder is non-null, the code wraps it in IfcVolumetricFlowRateMeasure, IfcThermalTransmittanceMeasure and IfcPositiveRatioMeasure. None of those fits Pset_DoorCommon. SmokeStop is a yes/no flag, and AcousticRating and FireRating are classification strings such as "EI 60" or "Rw 32 dB". The existing comment even warns that the measure type is what downstream readers see. That is exactly the problem: consumers checking the property set against the schema get a flow rate where they expect a boolean.

The cause is plain type mismatch at both ends, so the fix has to happen at both ends. Changing only the IFC wrapper, for example casting the number to a label, would leave users unable to type a real rating string. It would also turn "60" into a meaningless label. I'll change SmokeStop to a boolean parameter read into Types.GH_Boolean and written as IfcBoolean. That is the same pattern the component already uses for FireExit, Security and SelfClosing, so there is no new idiom. AcousticRating and FireRating become text parameters read into Types.GH_String and written as IfcLabel, matching how OperationType is already handled. I'll rewrite the comment to say which schema types these now are, so it stops implying that the measure types are intentional.

The registration order must stay the same. GetData uses positional indices 8, 9 and 10, and a sibling component's comment notes that reordering shifts every later index. I'm only swapping the parameter kind in place, so Security stays at 11 and the rest follow unchanged. The null checks still work: each holder starts null, and GetData leaves it null when the input has no value, so unconnected inputs still add no property.

One edge case is existing Grasshopper definitions. A number wire that was feeding these inputs will now be converted by Grasshopper's casting. A number into a text input becomes its string form. A number into a boolean input probably casts nonzero to true. That is acceptable, but users who wired numeric fire ratings will now get labels like "60". There is also the empty string: a connected but empty text input would produce an empty IfcLabel. These inputs have no default value, so that only happens if someone feeds an empty string explicitly. I'll leave that as is rather than invent filtering that the other label properties don't have.

Related components in this batch have similar type errors that are being fixed alongside: the window lining frame depth and the shading pset measures. The cost value's last optional flag is also being fixed there. Beyond that, any documentation or example files that describe these door inputs as numbers probably need a look, along with any test definitions that feed numbers into them.

A test should drive the door pset component with a boolean for smoke stop and strings for the two ratings. It should then assert that the resulting property set holds IfcPropertySingleValue entries whose nominal values are IfcBoolean for SmokeStop and IfcLabel for AcousticRating and FireRating, with the supplied values preserved. It should also confirm that leaving these inputs unconnected omits the properties entirely.